Switching a histogram between 1D and 2D resets the data set selection. The newly created settings view model starts at its default data set instead of the one the user had chosen. The chosen data set should carry over when the histogram type changes, so users don't have to pick it again.

Right now, when the histogram type switches, the code builds a fresh HistogramSettings1DViewModel or HistogramSettings2DViewModel from DataSets. This happens whenever _settingsVM is null or is the wrong type. The new instance never receives the previous selection, so whatever DataSetIndex its constructor sets wins and the user's choice is lost. My fix is to capture the index before replacing the view model and assign it to the new one. If a settings view model already exists, I take its DataSetIndex. If none exists yet, I fall back to the view model's own _dataSetIndex field, which probably holds a restored or default value.

I'm setting the index after construction rather than adding a constructor parameter. That keeps both settings classes unchanged, and DataSetIndex is probably already a settable property on the shared base. One thing still needs checking: what happens if the saved index is out of range for DataSets, and whether setting DataSetIndex raises the change notifications that other code relies on. A test should pick a non-default data set, toggle 1D→2D→1D, and assert the index survives each switch.